In PVP battles, once the accolade toast finishes its animation, it seems it never comes back: accolades earned later are not shown. The toast should stay hidden between accolades and reappear for each queued accolade, so players see every accolade they earn.

Today the form's update plays "Accolade Notifcation" when there is something to show. Otherwise, once `GetCurrentAnimatorStateInfo(0).normalizedTime` passes 1.0, it calls `SetActive(false)` on `m_animNotif.gameObject`. The tests treat the form's `Panel.transform` itself as the toast, so the animator probably lives on the panel. If so, deactivating that object likely switches off the form's own object along with it, and the queue is never serviced again. Adding a reactivation call at the top of the update branch would not help, because an inactive object does not update.

I'll remove that self-deactivation and give the visual toast its own child object named "toast" under the panel, so the panel stays alive. The prefab and the show/hide logic still need a look to make sure the child is hidden between accolades and shown when one plays. The tests should find the toast with `Find("toast")`. They should check that `lbl_accolade` reads "Accolade Earned!", that the child is inactive after a frame with nothing queued, and that after the ACCOLADES message `txt_accolade` reaches "Raider".